The error-log detail view model and several other view models and objects in the AlbuSoins app write their read-only properties and simple overrides, such as ScreenTitle, the bound log fields and ToString, as single-expression members. The codebase should use one consistent member style instead, with full property bodies and get/set accessors. Behaviour, bindings and displayed text (for example "Date : ", "Appareil : ", "N° ", "Patient : … aucun") must stay exactly as they are.

Right now this view model exposes ScreenTitle ("Erreur") and the bound properties Date, Device, Id, Patient, Message and StackTrace as expression-bodied members that read from Log. Date formats ErrorDt with DateFormat.ErrorLogSticky plus a space plus DateFormat.ErrorLogShort, and Patient falls back to "aucun" when PatientId is null. Nothing is broken. The need is consistency. The same expression-bodied form shows up across the app's view models and in the objects project: get/set shorthand on Patient, Date and Time, one-line ToString overrides, and the Id property on the patient object. The wanted form is full property blocks with explicit get and return.

I'm rewriting each member as a full property with a get block that returns the same expression. Strings, format calls, null handling and the OWPropertyBinding attributes with their UIComponentName values all stay identical. That keeps the data binding, which probably looks properties up by reflection, working as before. I'm not turning these into backing fields or auto-properties. That would change when the values are computed and could go stale once Log changes, while a full get body keeps them lazy. Other files need the same treatment, along with some parameter renames to the underscore prefix, so everything stays uniform. There is no new behaviour to test. If anything is checked, it should be that each bound property returns the same text for a sample log, including a null PatientId giving "Patient : aucun".